Staff rows in the decoded save export show a blank NationId when the nation value is 0, but player rows report 0 as it is. The two should be consistent, so staff export NationId 0 the same way players do.

Right now the staff row builder in SaveDecoder maps a nationId of 0 to null before writing the "NationId" column, while "NationName" is looked up separately through nations.Find(nationId). The comment I'm adding says 0 is no nation the save names, "as on players", so the player export presumably already writes the raw value. Staff are the odd one out, which makes joins or comparisons across the two outputs awkward. Null looks like "no data", whereas 0 is a value the save really holds.

The fix is simply to emit nationId as it is, with a short comment explaining that 0 is kept. I am not touching TeamCode, which still maps 0 to null; that is a separate field and out of scope. NationName stays as it is. For 0 it depends on nations.Find returning null when nothing is found, so that still needs a look. A test should decode a staff member whose nation is 0 and check NationId is 0, not null, matching a player with nation 0.